Steered wheels are drawn with the wrong orientation whenever the vehicle body is rotated. The steering angle acts as if it were in world space rather than around the body's own axes, so turned wheels tilt or point oddly on slopes and in turns. Wheels should steer relative to the chassis.

In UpdateLocalToWorld the wheel's world rotation is currently built as mul(_wheelLocalRotation, nativeDynamics.Rotation). In Unity.Mathematics, mul(a, b) applies b first and then a. That means the body rotation is applied first and the steer rotation is then applied in world space, around fixed world axes rather than the chassis's axes. With an unrotated body the two orders agree, which is probably why this went unnoticed. Once the body yaws, pitches or rolls, the wheel gets a rotation about the world up axis instead of its own. The comment beside it already says steering is meant to be applied in the body frame, so the code contradicts its own comment.

The fix is to swap the operands to mul(nativeDynamics.Rotation, _wheelLocalRotation), so the local steer applies first and the body rotation maps it into world space. I'll also update the first comment so it names the matching order. Position already goes through the body transform via LocalToWorld, so it stays as is. A test should pitch or roll the body, apply a nonzero steer, and check that the wheel's forward axis equals rotate(body, rotate(steer, forward)). It should also cover identity body rotation, where the result must not change.